The order data class has stray double semicolons at the end of several parameter assignments. They appear on the "fechahora" parameter in both the save and the update paths, and on the "descuento" parameter when a detail line is inserted. The code compiles and runs, but the stray empty statements are noise. They make the parameter blocks look inconsistent and can trip analyzers or reviewers. I want these statements cleaned up without any change to behaviour. This is part of a broader tidy-up of redundant code across the forms and classes.

Right now three parameter assignments in this class end with an extra semicolon. Two set "fechahora" from FechaHora, in the block that saves the order header and in the block that updates it by pedidoid. The third sets "descuento" from p_Descuento when a detail row is inserted through cmdInsert. In C# the second semicolon is just an empty statement. The parameters are bound exactly the same either way, and ExecuteNonQuery gets identical values.

The fix is simply to drop the trailing empty statement on each of those lines. I'm not reworking the parameter code around them, for example by switching to AddWithValue or changing the PgSqlType.VarChar typing. That would be a behavioural change and is out of scope. The same goes for the existing semantics described in the comments: an empty CuentaCredito is still stored as NULL, and an update that matches no row still returns true. Those stay as they are. The same sweep also touches other forms, which lose redundant casts, trailing returns and unused locals, so this file is only one small piece of it.

No edge cases follow from this, because the compiled logic is unchanged. Still, I should rebuild to confirm nothing depended on the formatting, which it can't. If there are tests around saving an order and inserting detail lines, they should still pass unchanged. A sensible check is that a saved order round-trips its FechaHora and a detail line keeps its descuento value.